Several enums carry many hidden alias names that share values with real members, and ToString() can return an alias instead of the member's own name (notably on Mono). The quick style field type should print its own member names, while existing callers that use the old names keep working.

Today this quick style field type enum declares hidden [Browsable(false)] aliases that share values with real members: CheckBox and Bool for ResultAsCheckBox, ResultOnly and EditorGrid for ResultGeneric, Input and Label for InputGeneric, and Result for ResultAsDropDownList. When several names share a value, Enum.ToString() may return any of them. That leaks alias names into text the program shows or stores. Keeping aliases next to their members only helps up to a limited number of names, and on Mono it may not help at all. So I want fewer duplicate names per value.

I keep as enum members only the aliases that callers need as compile-time constants, such as case labels and patterns. Here that is Bool and Result. The other aliases, used only as values, move to static members, probably in the EnumAliasNames holder that the sibling enums use. Every use of CheckBox, ResultOnly, EditorGrid, Input and Label still needs a check so that it points at the new holder. I also need to look at whether any of these names is parsed from stored data with Enum.Parse, since that would now fail. The Bool line has lost its indentation and needs fixing. A test should check that ToString() on each visible member returns that member's own name, and that each moved alias still equals the same value.